The option factory cannot build options for the motor module's running-time property, for the wireless car-park bay sensor (SBPSMWBAT) or for the wireless repeater (SBP2WREP230). These modules need their options created through the factory like every other module. Otherwise they cannot be set up or restored.

The factory's switch on OptionFamilies maps each family to a concrete option built with its owner. It has no case for Module_Motor_Running_Time, Module_SBPSMWBAT_Wireless or Module__SBP2WREP230_option. A request for any of them falls to whatever the default branch does, which I still need to check, and not to a proper option. The option classes now exist. OptionMotorModule holds no setting and returns an empty tag. ModSBPSMWBATOption and ModSBP2WREP230Option derive from OptionSwitchWireless and add nothing of their own.

So I am adding three cases that call each class's owner constructor directly, the same way the neighbouring wireless cases such as ModSHxxXWLS4Option do. I am not using the Owned(...) wrapper, because these constructors already set Owner. The motor case goes next to the other module options and the two wireless cases go next to the other wireless ones. A test should ask for each family with an owner and check that it gets the right type, the right family and the same owner back.